In labware calibration, after a tip return step the flow always jumps straight to moving this pipette onto the slot. That is wrong when the step just finished returned the other pipette's tip. Only returning this pipette's own tip should lead to repositioning, so the sequence stays correct.

The step-advance logic turns any current step that is a LabwareCalibrationStepReturnTip into a LabwareCalibrationStepMoveTo for JogToLabware on this Pipette and Slot. The comment says this happens after "any" return-tip step outside the normal sequence. A return-tip step can also be the ReturnOtherTip kind, which is probably used to clear the other pipette's tip first. That kind is caught by the same type check, so the flow moves to the slot too early instead of continuing with what should follow it.

I want to keep the type check and add a condition on CurrentStepType not being enLabwareCalibrationStep.ReturnOtherTip. That way ReturnOtherTip falls through to the else branch and keeps its ordinary path. Splitting the step class felt too heavy for this. I also need to update the comment to say "this pipette's own tip." I still need to check that CurrentStepType really reflects the step being left at this point in the method.

A test should confirm two things. A ReturnOtherTip step should no longer lead to LabwareCalibrationStepMoveTo. Returning this pipette's own tip should still lead to it.